The raster map source code is hard to read and maintain. The tile method named IsTileNeededAsync actually checks coverage and, in the subclasses, draws the tile, so its name misleads callers. The layer conversions are reached through unclear short names such as eIZ and YIY. I want names that say what each member does, so that the source classes can be followed and extended safely.

Today RasterMapSource derives from ScreenProjector and takes one as the reprojection layer, and no using alias in its file binds that type to kG.S77. It converts pixel and geographic areas through _mainLayer.eIZ and this.YIY. Neither name says which direction the conversion goes. The virtual IsTileNeededAsync returns false for a FullyCovering tile and otherwise goes on. The overrides in the Oruxmaps reader and the other sources call base first and then draw into graphics, so the method is really the tile render entry point. I am renaming it to RenderTileAsync. The geographic conversion becomes ToGeoArea and the pixel one becomes ToPixelRectangle. The alias names kG.S77 as ScreenProjector so the existing signature still reads well.

A rename of a virtual method has to land in every override and every base call at the same time. Otherwise an override no longer matches and the build breaks. Some overrides declare the layer under other aliases (S77Img32, RectangleLayer, MapLayer), and I probably need to check that these all resolve to the same type. The export code uses eIZ too, and the short names wBEE, mBEe and pB0B there are getting readable names in the same pass. A test should pin down that a FullyCovering tile still returns false through RenderTileAsync, and that the overrides are still dispatched.